The startup download timeout sometimes fails to stop the stage that is actually stuck. While waiting on the later stages, after the build manifest check, the timeout can end up cancelling a stage that has already finished, so a hung request never times out and the connection popup never shows. Also, after a reset unloads all asset bundles, the controller still treats them as loaded, so a restart can use stale bundles. Both should behave reliably.

Each stage hands off to the next with StartCoroutine, and until now two hand-offs also assign the returned handle to currentRequestCoroutine. These are the one after the build manifest check into CheckCachedAndUncachedBundlesCoroutine, and the one from there into LoadingCachedBundles. StartCoroutine runs the new coroutine right away until its first yield. If that stage passes straight through to a later stage, and the later stage probably records its own handle in currentRequestCoroutine, the outer assignment runs afterwards and overwrites it. The handle left behind then belongs to a coroutine that has already run or is not the one waiting. When Update's timeout stops it, nothing happens, and the real waiting stage keeps running.

The fix is to stop assigning at these two quick hand-off points. currentRequestCoroutine then only ever names the stage that is really waiting, and I reword the class summary to match. I could instead reorder things so the outer assignment happens first, but StartCoroutine only returns after the inner code has run up to its first yield, so order alone can't prevent the overwrite. Before I finish, I still need to check that every stage that actually waits sets currentRequestCoroutine for itself.

Separately, the reset path unloads every bundle in loadedAssetBundleLookup but leaves the entries in place. A later run probably finds unloaded bundles there, or hits duplicate keys when it adds them again, so I clear the lookup after unloading. Tests should cover two things. First, a timeout during a slow request after the cache check must stop that request and show the popup. Second, a reset followed by a new download must start with an empty lookup.